The report host gives the hosted site its web root without a trailing directory separator. Code that joins file names straight onto the site's base directory therefore builds wrong paths. The root should end with a separator, as a normal site base directory does, so that joined paths come out right.

In Main, lcRoot is the full path of the folder one level above AppDomain.CurrentDomain.BaseDirectory. Path.GetFullPath returns it with no closing separator. That value becomes ApplicationBase for the new "SolvoRa.Report" domain, so inside that domain BaseDirectory has no trailing separator either. The site code appends names onto the base directory by plain concatenation, and download and letter paths probably do the same. Under this host those names run into the folder name, where under a real web server they would land inside it. The test helper that swaps BaseDirectory for WebRoot + "/" also assumes the separator is there.

I could make every caller use Path.Combine, but that spreads the fix across site code that works fine today. It is simpler to make the host match the usual shape and append Path.DirectorySeparatorChar to lcRoot. Path.Combine(lcRoot, "Web.config") handles a trailing separator, so the config path stays correct, and PrivateBinPath "bin" still resolves under the root. A test should check that a file written under the download path lands inside the root, for example the opening letter PDFs.